Serializing an object whose class hierarchy has two serializable fields with the same name (a derived class field hiding a base class one) currently throws, because the serialization info gets the same key twice. Such objects need to round-trip. Each shadowed field should keep its own value, and the fields that don't collide should still be stored under their plain names so existing data keeps loading.

Right now GetObjectData walks m_SerializableFields and calls info.AddValue with e.Name, so a name shared across the hierarchy causes a duplicate-key exception. On the reading side, each entry is matched with FindIndex on e.Name, which always returns the first field with that name. The existing comment says that first hit is the derived one, so that is probably the list's ordering. Even if writing succeeded, the base field could never be restored. I want to keep the plain name as the key for the first field with each name, so payloads written before this keep resolving. Later fields with a repeated name would get a qualified key made of DeclaringType.FullName plus the field name. A private key helper used both when writing and when matching keeps the two sides consistent. I'm not prefixing every key, because that would break existing streams.

The helper decides "first" by comparing FindIndex on the name against IndexOf of the field. That is linear per call, and matching calls it for every candidate, but the field lists are small. A test should serialize and deserialize a derived type that hides a base field, with distinct values in each. It should also check that a class with no shared names still produces plain-name keys.